The rule-toggling code names its three list handles with opaque two-letter locals: `be`, `de` and `se`. They stand for BlockOff, TrollOn and TrollOff. Anyone reading the troll branch has to look back to the declarations to see which list gets a rule added or dropped. The names should say which list each one is, with no change to behaviour or to the returned messages.

The toggle method picks three list references up front. Only the ones for the chosen mode are non-null, and Add and Drop ignore null. In troll mode, `de` is Plugin.TrollOn and `se` is Plugin.TrollOff, and `be` is null. Otherwise `be` is Plugin.BlockOff and the other two are null. The troll branch drops the rule from both troll lists, then adds it to `on ? de : se` when `on` differs from DefaultTroll(FamilyOf(rule)). The block branch adds the rule to `be` or drops it from `be`, depending on Blocks(rule). The logic is fine, but `de` versus `se` is easy to get backwards, and that ternary is exactly where a swap would go unnoticed. So I'll rename the locals to blockOff, trollOn and trollOff, matching the Plugin fields.

I'm not reshaping the code, for example by inlining Plugin.TrollOn inside the troll branch. The null-per-mode scheme is what the comment at the top documents and relies on, and this pass is readability only. This fits other tidy-ups around the project, such as the rollback locals and the fully qualified type names. Every use sits inside this method, so nothing outside needs to change. A test should confirm that toggling troll mode twice still ends with the rule on neither troll list, and that toggling block mode only ever touches BlockOff.